The host that drives the game from typed commands has accumulated guesswork. It checks at run time which way the puzzle grid is oriented. It keeps fallbacks for a missing camera, collider or building list, matches buildings by class name as well as by type, and lets `press` take names containing spaces. It also caps `wait` at a day and keeps a frame counter nothing needs. I want the host to say plainly what the game is: column 0 left, row 0 top. `press` should take exactly NAME and an optional N, and the header should list the commands it accepts.

Today the host works out a screen point for `tap COL ROW` in several steps. It checks for a board, a camera and bounds, then asks ScreenText.TileAt for the item. TileAt compares the positions of the corner squares' parents to decide whether to flip the row or column index. The point comes from the BoxCollider2D centre when there is one, or the transform position otherwise. Building taps look for a collider on the building or its children. They find the building through a Buildings() list that falls back to scanning the whole hierarchy with ScreenText.FindAll when WorldManager's collection is empty. FindBuilding matches on type_ and then on the C# class name.

The puzzle lays its grid out from column 0 at the left and row 0 at the top, so the orientation probe in TileAt answers a question that has only one answer. I want getTileItem(col, row) called directly, both in the tile lookup and in the `show` rendering of the board and its day/night look. That lets TileAt and SquarePosition go. BoardShown then reduces to the puzzle being shown with no menu over it. The old version peeked at grid_pivot_ and tile (0,0) inside a try/catch, and that no longer earns its place. The Safe wrappers around the board cells and the look in ScreenText go for the same reason. I'll add a comment on BoardShown recording the layout, so the assumption is written down rather than detected.

Buildings get the same treatment. FindBuilding and BuildingNames iterate WorldManager.Instance.building_collection_, and names are matched only on type_, which is what BuildingNames already offers in its error listing. Buildings() and ScreenText.FindAll then have no callers. The two tap paths share the begin-touch / end-touch / one-idle-frame sequence, so I'll pull that into one small helper taking a screen point. Both tap forms then end the same way, including the check on Done between the two frames. FrameCount is incremented but never read in this file. I still need to check that nothing else reads it before removing it and its increment in Frame.

`press` currently treats every word before a trailing number as the name. That creates an ambiguity: "press Ok 2" with no button called "Ok" and a numeric last word is handled differently from one without. A special case also reports the third word as a bad number only when nothing matched. I'd rather have a fixed shape. Exactly two or three words are allowed, anything else gets the usage line. The third word must parse as a non-negative integer or the command refuses with "is not a button number". That drops names with spaces, which I accept for a simpler, predictable grammar. I'll check that no scripted session relies on multi-word names.

`wait` loses its more-than-a-day refusal. The parse still rejects NaN, infinity and negatives, and rounds seconds times frames per second away from zero. The header comment should name the commands (tap, drag, press, slide, wait, show, quit) and say that what cannot be done is refused in one line. It should no longer point at a design section.

Tests should pin down a few things. `tap 0 0` lands on the top-left tile's collider centre. Out-of-range tiles report the columns and rows ranges. A hidden tile reports "is not shown". `tap` by building type is case-insensitive. `press X` and `press X 1` pick the right button, while `press X y`, `press X -1` and a four-word press give the number error and the usage error respectively. `wait -1` and `wait abc` still refuse.